The JPEG-chart test switches the process's current directory to a temporary folder and then switches it back. Under Mono, a later test hangs because the file dialogs still try to open that folder after it has been deleted. The suite should run to completion on Mono, and this test should still check the chart's width.

Right now GenerateJpeg_WithTheDialogsCancelled_WritesAMV4000chart saves Environment.CurrentDirectory, points it at mFolder, and restores it in Finally. The chart lands in mFolder and is read back from there. On Mono the file dialogs seem to remember the folder they last opened in, and that is mFolder. Once the fixture deletes mFolder, a later test that opens a dialog hangs. Restoring the current directory does not help, because the dialog's remembered folder is separate from it.

So I'll leave the current directory alone and let the chart be written wherever the process already is. I'll capture Path.GetFullPath("AMV4000chart.jpg") first, and in Finally I'll delete that file instead of restoring a directory. The image is loaded inside a Using block so its file handle is released before the delete. Otherwise File.Delete could fail on a locked file, particularly on Windows. If the chart is never written, File.Delete on a missing path does not throw, so the cleanup stays quiet. The assertion on width 450 stays the same.